The age-confirmation dialog shown before purchases opens with all of its steps visible at once: the age choice, parental permission, limit and no-confirm panels. It should open on the age choice alone, with each later step hidden until the flow reaches it. Otherwise players see overlapping panels and could answer out of order before the shop's spending limits are set.

The Scenes setup registers the UIPrefabs/AgeConfirmLayer prefab with AS_AgeConfirmClass. Nothing in that setup hides the child objects for the dialog's steps. So when the dialog opens, ChooseAge, ParentalPermission, Limit and NoConfirm are probably all active together. AS_AgeConfirmClass probably only turns a step on when the flow reaches it and expects the others to start off. I could change the class to hide them when it opens. But this setup already adjusts prefabs after registering them; AudioOptionLayer's sliders, for example, are wired just below. So I'll load the prefab once it is registered and deactivate those four children by name. ChooseAge is in that list as well, so I need to check that the class turns ChooseAge on when it opens. Transform.Find returns null if a child name is wrong, so the four names have to match the prefab exactly.

The S21 home test should assert, right after the dialog opens, that only ChooseAge is active and the other three are not. It should check this through AS_AgeConfirmClass.instance.AgeConfirmLayer. The existing tap sequences should still give the same brackets, which shows that each step still appears when it is reached.